The public method that prepares the product-update timestamp in the SQLite database is misspelled as "TimeStemp". The same kind of typo appears elsewhere, for example "isSaveChnageToFileConfig". These misspellings make the API harder to find and look careless. The method should carry the correct spelling everywhere it is declared, implemented and called, and its behaviour must not change.

The service declares and implements SQLite_SendProductUpdateTimeStemp, which returns IResult<bool>. It is called in two places in this file. One call follows the vacuum after the TowAlias table is created. The other is inside the Par_Finish == true branch. In both places it runs just before SQLite_SendDocTypes, SQLite_SendLabel and SQLite_SendLabelWeight. The interface also declares it under the misspelled name, with a Polish summary. The fix is a plain rename to SQLite_SendProductUpdateTimeStamp. I keep the signature, the body and the call order as they are.

I rename rather than add a correctly spelled alias that forwards to the old method. An alias would keep the misspelling alive and split the API surface. Interface and implementation have to change together, or the class will no longer implement the interface. Any other callers of the interface method across the project probably also need updating, and I still need to search for them, reflection or string-based uses included. I am fixing the isSaveChnageToFileConfig parameter in GetOrSaveConfiguration at the same time, including its doc comment. A build is the main check. A test of the SQLite export should simply still pass, with the timestamp still written before the doc types and labels.